The segment list's Draw method does not put its segments on the row being painted. It has no way to know that row, unlike the sibling line lists, which draw on a given y. Segments should land on the caller's row, so the chart's rows render where they belong.

Today Draw takes only the Graphics and hands each item's FromPoint and ToPoint straight to DrawLine as the two ends. In two of the sibling lists, FromPoint and ToPoint are horizontal offsets that get paired with a row y supplied by the caller, for example new Point(x.FromPoint, y). The values here are probably the same kind, so passing them alone cannot place the segment on any particular row. The fix is to accept the row as a parameter and draw each item from (FromPoint, y) to (ToPoint, y). I prefer this to storing a y on each item because the items are built once by CreateFrom, while the row belongs to whoever is painting.

Every caller of Draw has to pass its row now, and each call site still needs a look. The doc comment should say that segments go on row y and are still drawn in list order, so later items overpaint earlier ones. Two of the siblings fill a single 1x1 pixel when a span has zero length; whether this list needs the same handling also still needs a look. A test should pin down that each segment's endpoints share the given y, keep their FromPoint and ToPoint x values, and are drawn in list order.